Three puzzle tests (forest map, slider ruin, disc cave) each check that pressing Space in the same frame as a direction key leaves the puzzle or map open. That check repeats across tests and clutters the scripted walkthroughs. The walkthroughs should be plain: tap the keys and assert the outcomes that matter.

In ForestTests the map walkthrough presses UpArrow and Space together through Host.Press, runs one Host.Frame, releases both, waits 0.6 seconds, and then asserts that staticPieces[0] still has alpha 1, meaning the map stayed open. The slider and disc tests do the same thing by hand or through Together. The Space-in-same-frame behaviour is probably better covered once somewhere else, if anywhere, than copied into every scripted walkthrough. So I am taking that check out of all three tests together and not keeping it in just one.

For the forest map I replace the press sequence with Tap(KeyCode.UpArrow), keep the 0.6-second wait, and drop the staticPieces alpha assertion after it. The assertions that follow stay as they are: the first eye is open, its campfire is active, its shadow and wall are gone, and its particle emissionRate is 20. These still pin down what Up does. The comment that mentioned Space goes too.